The string helpers in this code carry opaque names, and so does the string type itself: std.eh, bsb, bsp, bsd and so on. That makes the name map, the shared-memory path code and the string tests hard to read and easy to misuse. Each string type, routine and iterator should have a name that says what it does, with behaviour unchanged everywhere.

The map is a linked list of 36-byte entries from csd. Each entry holds the next pointer at +0, an inline string at +4 and a ref_count_ptr at +28. Lookup and removal call bsp to compare the key at +4 with the name and treat 0 as a match. Insertion builds the key with bsb. Removal and clear release the key with bsd before delete. The code already works; the only problem is that std.eh, bsb, bsp and bsd tell a reader nothing.

The string routines' own bodies show what they are. The +20 capacity of 0xf, the +16 length and the heap-free test at 16 or more mark a small-buffer string. So I rename the type to std.@string, with the @ because string is a C# keyword. bsb becomes StringConstruct, bsp becomes StringCompare and bsd becomes StringDestroy. The map logic itself stays exactly as it is, including the offsets, the compare-to-zero test and the order of unlinking before destroy.

Several routines share overloads under one name, and that matters for the rename. bsc becomes StringSet. Both ctb and buo become StringAssign, so their overloads must still resolve to the same bodies. The iterator type aw becomes std.string_iterator. The shared-memory path code and the tests move to the new names in the same pass. The tests should still pin the existing behaviour: compare ordering by unsigned bytes then by length, resize padding with zero bytes, and the object being empty with capacity 15 after destroy.